The gallery photo full-text search no longer builds against the current Lucene.NET. It is written for the old API: `Hits`, opening an `IndexSearcher` from a path string, `BooleanClause.Occur`, setter-style parser methods, and `searcher.Close()`. The project is moving to Lucene.NET 4.8, so this search has to work on that version. Filtering by application, user, site category (with or without descendants), public flag, keyword, tags and author must behave as before. So must newest-first sorting, paging, highlighting of subject and body, and the total record count.

The search method builds a `BooleanQuery` of MUST clauses. There are term queries for application ID, user ID, site category and the public flag. Parsed queries cover category descendants, keywords across subject, body, tags, user category name and author, tag names, and author. It opens an `IndexSearcher` straight from `SearchConfiguration.Instance().PostIndexDirectory` and gets a `Hits` object, sorted by `LastUpdatedDate` descending when `SortBy` is not `Empty`. It then pages by indexing into `hits.Doc(i)`, highlights body and subject with a `Highlighter`, closes the searcher, and reports `hits.Length()` as the total. Nearly every one of those calls is gone or renamed in 4.8, so the file cannot compile as it stands.

Most of the work is mechanical. `BooleanClause.Occur.MUST` becomes `Occur.MUST`. Query parsers, `WhitespaceAnalyzer` and `StandardAnalyzer` now take `LuceneVersion.LUCENE_48`. The parser's `SetLowercaseExpandedTerms` and `SetDefaultOperator` become properties, and so does the highlighter's text fragmenter. `TokenStream` on the analyzer becomes `GetTokenStream`. The namespaces move to `Lucene.Net.Search.Highlight` and `Lucene.Net.QueryParsers.Classic`. I also need `Lucene.Net.Analysis.Core` for `WhitespaceAnalyzer`, `Lucene.Net.Store` for `FSDirectory`, and `Lucene.Net.Util` for `LuceneVersion`.

The real change is paging. `Hits` loaded results lazily, so the old loop could reach any index. `TopDocs` returns only the top n results, so I have to ask for enough to cover the requested page. That means `PageIndex * PageSize`, and I clamp it with `Math.Max(1, …)` because the search call needs a positive count even when the product is zero. The loop then clamps `end` to `hits.ScoreDocs.Length` instead of the old `Length()`, and loads each document through `searcher.Doc(hits.ScoreDocs[i].Doc)`. The total record count must come from `hits.TotalHits` and not the length of the array. Otherwise the pager would see only the records fetched so far and stop offering later pages. I could fetch everything and slice, but the collector already counts total hits cheaply, so asking for just the pages needed is the better fit.

For sorting I need an explicit `SortField` on `LastUpdatedDate`, reversed, as `SortFieldType.STRING`, since the old `Sort(field, true)` constructor is gone. I chose STRING on the guess that dates are stored as sortable text. The indexing side probably needs a look to confirm that a string sort on that field orders correctly in 4.8. The searcher is now built over `DirectoryReader.Open(FSDirectory.Open(new DirectoryInfo(...)))`. It has no `Close`, so I dispose `searcher.IndexReader` once the results are gathered. Whether the `FSDirectory` itself should be disposed is worth a look.

`ThesaurusAnalyzer` is passed to several parsers. It is a project class and probably needs porting to the 4.8 analyzer API too, or this file will compile but fail at runtime or at link time. Other files in the same effort need their usings tidied as well: `DalroNia.Utility` and `DalroNia.Common.Utility` become `DalroNia.Utils`, and unused `DalroNia.Businesses` imports go away. Those are part of getting the solution building.

A test should index a known set of photos and check several things. A page beyond the first returns the right slice. `TotalRecords` equals the full match count, not the page size. Newest-first ordering holds. The category-descendant, tag and author filters narrow the results as before. A keyword search still yields highlighted `<font color="#c60a00">` fragments in body and subject, and falls back to trimmed HTML when nothing matches.